The alert properties page fills its interval drop-down and picks the current interval with code that is harder to read than it should be. Every item passed to the combo box is cast to object for no reason, and the polling time is copied into a second local before it is tested. None of this changes behaviour, but it clutters a page people have to maintain. The wanted result is cleaner code in these spots with the same visible behaviour: the same nine intervals in the same order, and the same selection for every stored polling time.

Right now FillCmbIntervals builds nine AlertInterval entries, from zero minutes up to one week, and adds each one through cmbInterval.Items.Add with an explicit (object) cast. SetIntervalValue reads alert.AlertConfigurationPollingTimeInSec and copies it into a second local, num. It checks num against 604800 to select index 8, and otherwise switches on num. Its default branch adds a "<n> seconds" string, and that string is also cast to object. The Add call already takes object, so each cast is an implicit upcast spelled out by hand. num is only an alias of a value that never changes in between.

So nothing is broken. The problem is noise. I'll drop the casts so the items go straight into Items.Add, remove num, and test and switch on alertConfigurationPollingTimeInSec directly. I'm keeping the layout: an if for 604800 that is separate from the switch, and the same switch arms. Folding 604800 into the switch would be neater, but that is a structural change, and I want this to be a no-op. The same (object) cast shows up on sender_column.Tag in the column-sort handlers, so I'm removing it there as well, keeping that assignment after the sort call so the comment about a throwing sort still holds.

The edge case I care about is the default branch. The comment above it says the fallback entry is a string rather than an AlertInterval, so choosing it later does not change the row. Removing the cast must keep it a string. It does: the argument is still a string concatenation, added to the object list as a string reference. Item order and the index values also stay exactly the same. That matters because SetIntervalValue selects by position.

A test should confirm that the combo box holds the nine AlertInterval items in order. It should also confirm that each of the nine known polling times selects the matching index, with 604800 selecting 8. For an unlisted value such as 45, the test should confirm that a "45 seconds" string entry is appended as a plain string and not as an AlertInterval.